The mail panel script is hard to read because many locals and fields have throwaway names. There are `color1` and `color2` for the notice title colours, `temp` for the instantiated list items, `go1` for the mail panel object, `json` for a message builder, `jstemp` for one award entry and `id1` for a mail key. Anyone maintaining the notice and mail lists has to re-derive what each one holds. Please rename them so each says what it holds. Behaviour must not change: same colours, same requests, same list building and the same award and state handling.

The class builds two lists. One is notices, from `dicnoticedatas`. The other is mails, from `dicmaildatas`, whose item objects are kept in `dicmailitemobj`. It also sends role requests for mail state and processes the award response. Each of these paths uses a local or field whose name says nothing. `color1` is the colour wrapped around an unread notice title in `RefershNoticeData`. `color2` replaces it in `OnClickNotice` once the notice is clicked. `temp` is the freshly instantiated `noticeitem` or `mailitem` prefab. `go1` is the mail panel fetched from `UIManager` to hide it. `json` is not JSON at all but a `NetMessageBuilder`, which is confusing because `strJson` sits right next to it. `jstemp` is one element of the `mail_award` array, and `id1` is the mail key in the loop that forces dispose and award states to 2.

The need is purely readability. I want names that describe role rather than type or position: `titleColor` and `clickedTitleColor`, `noticeItem` and `mailItem`, `mailPanel`, `builder`, `awardJson`, `mailId`. I'm keeping the existing spelling of methods like `RefershNoticeData`, `RefershMailData` and `updatamailitem`. Those are called from elsewhere in the class and possibly wired up outside it, so renaming them widens the change and the risk. This pass stays with locals and two private fields that nothing outside the class can reach, assuming they really are private. They have no access modifier, so in C# they default to private.

I also considered pulling the repeated instantiate-parent-scale block into a helper, since the notice and mail loops look alike. The mail loop also records the object in `dicmailitemobj`, and a helper is a structural change rather than a naming one. I'll leave that for a separate step so this one stays trivially reviewable.

I need to watch for collisions. In `OnCloseThisPanel` the parameter is already `go`, which is why the original author reached for `go1`, and `mailPanel` doesn't clash with it. In the award handler, `mailId` must not shadow anything in scope. The handler declares `received`, `jd`, `maila`, `madata` and the loop `item`, and `madata.MailId` is a property, so a local `mailId` is fine, but I'll check the rest of the method for an existing local of that name. `builder` appears in two separate methods, each its own scope. Renaming `color1` and `color2` means every use must follow. I'm aware of two uses in the notice methods, but the mail item refresh might also use them, so I'll search the class for both before renaming.

The `Debug.Log(4)` call and the state-forcing logic stay exactly as they are. The string literals "[09607f]" and "[0044ff]" stay as they are too, as do the notification names "set_mail_all_state" and "set_mail_dispose_state".

For verification, the class should compile with no leftover references to the old names. A quick manual check should confirm three things. Notice titles still render in the first colour and switch to the second when clicked. Mail items still appear in `mailgrid` and can be looked up by id. Claiming all mails still refreshes every item with both states at 2. If there is an editor or play-mode test harness for UI, the useful thing to assert is the label text after `OnClickNotice`: the underline tags wrapping the clicked colour code and the title.